The carousel's auto-slide speeds up after it is stopped and started again, for example when the page reappears. Old timers keep firing alongside the new one. After a restart, exactly one timer should advance the slides, at the configured interval.

When auto-slide starts, the code shows btnPrevious and btnNext, sets IsRunning to true and calls Device.StartTimer with App.Instance.CarouselAutoSlideInterval. The callback stops itself only when IsRunning is false. If the carousel is stopped and restarted before an old callback next fires, that callback sees IsRunning true again and keeps going. Now two or more timers advance the slides, so slides move too fast and autoSlideCountDown is probably shared and decremented by several callbacks.

I'll add a generation counter, autoSlideGeneration. Each start increments it and captures the value, and the callback quits when its captured value no longer matches. There is no handle to cancel a Device timer, so checking a per-start token is simpler than tracking the timers themselves. The stop path can stay as it is, since IsRunning still ends every timer. A test should stop and restart quickly, then check that one advance happens per interval.